When two adjacent entries in the removal list are processed, the edge between them is removed from the wrong nodes. The lookup uses list positions instead of the actual node indexes. Unrelated edges get deleted and the intended edge survives, which corrupts the node graph. The correct pair's edges should be removed.

In this block, firstPos and secondPos are positions inside removeIndexList. The existing comment already says they are not node indexes. Even so, the code reads nodeList[firstPos] and nodeList[secondPos] to get the points it hands to RemoveEdgeOnNodes. It therefore strips edges between whatever nodes happen to sit at those list offsets. The real pair is firstIndex and secondIndex. When the positions and the indexes happen to match, nothing looks wrong, which probably let this slip through. The position test secondPos - firstPos == 1 should stay as it is. It is the point lookup that needs firstIndex and secondIndex.

I will keep the fix to the lookup and correct the comment so it names the right variables. Both RemoveEdgeOnNodes calls, one for each direction, stay as they are. I still need to check how firstIndex and secondIndex are obtained from removeIndexList, so that they are valid indexes into nodeList. A test should build a node list where removeIndexList holds non-trivial indexes, for example 3 and 7 at consecutive positions. It should then assert that only the edge between nodes 3 and 7 is removed and that the edges of nodes 0 and 1 stay intact.